Searching subjects on the resource category page only works when the query is typed in lowercase. Right now matching depends on the search bar's lowercase text transform. Searches should ignore case regardless of how the text arrives, consistently with the other search pages.

Right now sbSearch_SearchButtonPressed lowercases each CategoryName before calling Contains, but it passes sbSearch.Text unchanged, with only a null fallback to an empty string. The code assumes the SearchBar's TextTransform="Lowercase" hands it lowercase text. If that transform does not reach the Text property, or someone removes it from the XAML, an uppercase query silently matches nothing. To make the handler independent of that assumption, I will lowercase the query inside the handler. I will keep the null-coalescing fallback and lowercase its result, so a null Text still becomes an empty string and Contains matches every subject.

The same pattern is being fixed in the other search handlers. Where they compare numeric fields through ToString, the raw text is probably fine, since digits have no case. A test should show that an uppercase or mixed-case query finds a category with the same name. It should also show that an empty or null query lists every category.